The wrapper classes' `TypeInfos` lookups should keep using the framework's global `Main.GameInfo` no matter what other types named `Main` are in scope. Otherwise the build can break, or `TypeInfos` can resolve to the wrong object and return instance infos for a different game type.

Right now this file's `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(10963)` with a bare `Main`, and the file imports all of `NetScriptFramework.GameInfo`. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# searches the enclosing namespaces for `Main` before it reaches `NetScriptFramework.Main`. A game-side type named `Main`, probably in the SkyrimSE namespace, would shadow the framework class. The whole-namespace import can also bring in names that collide. I'll write `NetScriptFramework.Main` in full. I'll also replace the wide import with an alias for just `GameTypeInstanceInfo`, so that is the only name this file pulls from that namespace.

The other wrappers have the same bare `Main` and need the same fix. They already write `GameInfo.GameTypeInstanceInfo`, so they only need `Main` qualified. The type id 10963 has to stay exactly as it is. A build is the main check: no ambiguity errors. A small test should confirm that `TypeInfos` returns the same list as a direct `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(10963)` call.